The switch that turns a company's `DataBaseStatus` into the interface's `DatabaseState` still uses the old names: NotSet, Set and SetToLower. The status type now has Actual, NeedsUpgrade and Error, so this mapping needs updating. Each company's reported state should match its real database status, including whether it needs an upgrade or has an error.

Right now the switch on `mCompany2.DataBaseStatus` handles `NotSet`, `Set` and `SetToLower`. It maps them to `Interfaces.DatabaseState.None`, `Connected` and `ConnectedToLowLevel`. The status enum now speaks in terms of `Actual`, `NeedsUpgrade` and `Error`, and the interface enum probably has members with the same names. I'm replacing the three cases one-for-one: Actual to Actual, NeedsUpgrade to NeedsUpgrade, Error to Error. I'm not trying to keep the old connected/low-level meaning. The new names describe whether the schema is current, and a direct mapping reads more clearly. It also doesn't guess at what "lower level" meant.

The switch has no default case. Any status outside these three leaves `jCompany.DatabaseState` unchanged, which the comment above describes as its default. I'm keeping that behavior. I still need to check that both enums really contain these members and that nothing else uses the old values. A test should confirm that each of the three statuses maps to the matching state, and that an unlisted status keeps the default.